The UI tests repeat the same boilerplate across several test classes: clicking a button, typing into an entry, filling in registration, reading the mailed activation code, and picking a language. Each class has its own copy or writes it inline. The goal is one shared set of steps so tests read plainly and stay consistent.

In MainPageTests, one test clicks ConfirmButton by wrapping Ui.Find<Button>(...).SendClicked() in Ui.Run. Another finds LanguageCollectionView inline, sets SelectedItem to the "de" entry from the LanguagePickerViewModel, and clicks ConfirmButton. The static Ui class already has a Confirm(window, language) step that ToRegistration uses for "en", so that second test is a hand-written copy of Confirm. RegistrationPageTests and ConnectingPageTests each define their own private Click and Type helpers. They also duplicate the send-activation sequence and the six-digit code regex over the server outbox.

I'm moving Click, Type, Send and MailedCode into Ui. MailedCode takes the StandinServer as a parameter because the helper is static. Each test then calls these shared steps. In this file that means Ui.Click for ConfirmButton and Ui.Confirm(window, "de") in place of the inline selection. Confirm probably does the same selection and click, but I'll read its body to make sure it still drives LanguageCollectionView the same way.

The behaviour under test does not change. The assertions stay as they are. The no-language test must still expect the SelectLanguageFirstMessage alert and a MainPage that stays shown. The "de" test must still expect LegalPage and the app_lang preference set to "de".